The alarm page methods on the alerts page do not work for a logged-in user. These are listing a user's unclosed alarms, acknowledging an alarm and closing one with remarks. When called from the browser they do not see the user's session, so they return "error" instead of acting on that user's alarms. The alarm notification email should also load its template reliably wherever the site is hosted, not only on Windows. Both matter because alarms need to be handled from the page and the chosen users need to get mail.

The static page methods GetUnClosedAlarmByUserID, AcknowledgeAlarm and CloseAlarm carry a plain [WebMethod] attribute. ASP.NET does not attach session state to page methods unless asked to, so anything inside them that reads the session probably gets null. That would be how the current user's ID is found, and it would push them into their catch blocks, which return "error". Marking each with EnableSession = true is the narrowest fix. The other route the code hints at is passing the user ID from the client, but that would change every caller's signature and trust the browser to say who it is. Any other page methods on this page that read the session, such as a reminder-closing one, still need a look for the same attribute.

Separately, the email routine builds its template path with backslashes ("~\\EmailTemplates\\AlarmMailTemplate.html"). Server.MapPath expects a virtual path with forward slashes, and under a non-Windows runtime backslashes will not resolve, so the close-and-mail flow breaks. I am switching it to "~/EmailTemplates/AlarmMailTemplate.html". Tests should log in, then call the page methods over HTTP. They should check that the unclosed list contains the user's alarm, that CloseAlarm reports "Alarm closed" and removes the alarm from that list, and that closing from a grid row with a user chosen drops a mail containing the alarm text.